The transfer screens' group layout places a group's controls in wrapping rows: controls sit side by side, each label starts a new row, and a row wraps at a fixed maximum width. On these forms that gives uneven, hard-to-read groups where inputs drift beside unrelated labels. Each group should instead show its controls as a single column, one control under the next, in the order they are added.

Today `Group` creates a left-to-right `FlowLayoutPanel` capped with `MaximumSize` at 660 wide. The add helper then calls `SetFlowBreak` on the previous control whenever a label arrives, so a label begins a new row and the controls after it trail along that row until the width cap forces a wrap. Where controls land depends on their widths: 180 for text boxes, 640 for progress bars, and auto-size for labels and buttons. That makes the rows unpredictable. The fix I want is to make the group's panel a plain column with `FlowDirection.TopDown` and `WrapContents = false`. Every control then gets its own line, so the label-triggered flow break is no longer needed and I remove it, along with the width cap that only existed to force wrapping. The control sizing stays as it is. The outer form panel is created separately and I am not changing it here.

One edge case is a group with many controls. With wrapping off, the column just grows, and the group box is already set to auto-size with grow-and-shrink. Presumably the scrolling outer form handles the height, but that still needs a look. A test should open a form built with this layout and confirm that a group's controls sit one below another with increasing Top and the same Left. The existing frmCapNhatTuSoMucKe test should also keep working when it finds its controls by name.